Sorting the card master data has no visible effect: after Sort is called, enumerating the data still yields the original order. Looking up cards by id also misreports misses. A single-card lookup for an unknown id returns some unrelated card, or an empty card, instead of saying "not found". The multi-card lookup returns a one-element array holding null. Sorting should change the stored order, and a missing id should give a clear "no result".

Right now `Sort` copies `this.dictionary` into a `List<KeyValuePair<string, AbstractData>>` and sorts that list according to `sortOption`, then throws the list away, so the dictionary keeps its old order. Because `Sort` is a void override, the result has to live in the object's own state. I'll clear `this.dictionary` and re-add the pairs in sorted order. That relies on the dictionary enumerating in insertion order after a `Clear` followed only by `Add` calls, which probably holds in practice but is not a formal guarantee. I'll keep that in mind if ordering ever becomes flaky. I'll also update the comment that says the dictionary's order is left unchanged.

`GetCardDataAtId` assigns each scanned value to `_result` and breaks on a match, so a miss returns the last entry scanned, or the fresh `CardMasterData` when the dictionary is empty. I'll return right away on a match and return null after the loop. `GetCardDatasAtId` starts with a one-slot array, so a miss returns length 1 with a null inside. Starting at zero slots fixes that. I still need to check that the rest of that method grows the array correctly from zero and doesn't leave an extra slot when there are matches. Callers of both methods also need a look, since they may now get null or an empty array. Tests should check the enumeration order after each sort option, null for an unknown id and for an empty dictionary, and array length 0 on a miss versus the exact match count on a hit.